The text in this dialog, a form with an enable checkbox plus condition and contents group boxes, is too small to read comfortably. Users want the whole dialog to show a larger base font so its labels and inputs are easier to read.

Right now the form sets its Font to メイリオ at 9 points, charset 128, in the designer InitializeComponent code. Child controls such as chkEna, grpCond and grpContents probably inherit that font unless they set their own, so changing the form's Font is the single place that enlarges text across the dialog. Setting a size on each control one by one would spread the change around and risk mismatched sizes. I keep the face, the Regular style, the Point unit and the charset as they are and move only the size, from 9F to 10F.

The form uses FixedDialog, so users cannot resize it. Larger text could crowd or clip inside the group boxes and checkbox. I still need to look at whether the form's AutoScaleMode and the control sizes absorb the change, and whether any control sets its own font and so would not follow. A visual check of the dialog at 10pt should confirm that no label or input is cut off.